When the player presses and holds to aim a slingshot launch while the camera is still moving (for example, still gliding to the player after a landing), the aim drifts even though the finger or mouse hasn't moved. A press held still should produce no pull. The pull should depend only on how far the pointer moves on screen since the press, so the camera's movement doesn't aim or fire the player.

Right now OnMouseDown converts the pointer to a world point with Camera.main.ScreenToWorldPoint and stores it, with z zeroed, in startPoint. OnMouseDrag then converts the current pointer through the camera again and takes startPoint minus pos as dir, clamped to 5.5. Both points are fixed in world space at different times. If the camera moves between press and drag, which happens while SmoothFollow2D is still catching up to the player, the current world point shifts even with the pointer still. That yields a nonzero dir and a launch the user never aimed.

My fix is to store the raw screen position on press. On each drag I convert both the stored press point and the current pointer through the current camera and subtract. A still pointer then gives a zero vector whatever the camera is doing. I zero dir.z after subtracting rather than zeroing each point, then clamp, so the 5.5 limit and the startAngle check against transform.up behave as before. The player test should drop its wait before pressing and do a zero-distance drag right after unpausing. It should assert the player stays ready, not held, with zero velocity and the move count unchanged.